The rubble combo check lives in its own test that boots a fresh game and runs its own frames, even though the UFO perfect-bonus test next to it already sets up the same kind of scene. I want the rubble check folded into that scenario, so one session shows a UFO bonus and a first-kind rubble bonus landing together without clashing, and the suite pays for one less game startup.

Today the UFO test sets player.Bomb to 2, starts the bonusUfoPerfect bonus 200 units in front of the player, steps 600 frames while collecting the on-screen messages, and asserts the "+ 5SEC" and "+ 1 GIGA BOMB" texts and a bomb count of 3. Separately, RubbleOfTheFirstKindGivesTheBiggerComboBonus creates another GameDriver, runs 400 frames, places the first rubble of planetoideDetriti at the same offset with an upward velocity, calls RubbleBonusStart on it, runs 600 frames and expects a Multiplier of 3. Both are doing the same setup dance with their own session.

I'll move the rubble placement and the RubbleBonusStart call right after the UFO bonus starts, and check Multiplier equals 3 after the existing bomb assertion, then delete the standalone test. Since both bonuses share the same frame loop, the test now also pins down that they can be collected in one window without one blocking the other. What I need to confirm is timing: the standalone test waited 400 frames before spawning the rubble, and whatever warm-up the UFO test does beforehand probably needs to be enough for the planetoideDetriti array to be populated and the player able to pick up. If the multiplier comes out different, it may be because the UFO bonus also touches the combo, which would be worth knowing rather than masking.